When a recording protocol with loaded protocol steps is deleted, not every protocol reference row for it is reliably cleaned up. Rows already marked deleted can also trip up the enumeration of the table. Deletion should remove all of the parent's step references, and listing should skip deleted rows.

Today, when ProtocolStepsList is loaded, the delete path loops over recordingProtocol.ProtocolSteps.Values. For each protocol it looks up one row in CProtocolReferenceTable by rParent and rReferredProtocol. That only catches references whose target is currently in the in-memory dictionary. It also does one lookup per step. I'd rather fetch every reference row in one pass with FindRows, keyed on rParent equal to the recording protocol's Oid and mTypeCode equal to "s". I'm reading "s" as the step-reference type code. Then any step row owned by this parent is removed, whatever the dictionary holds. FindRows is probably an existing helper, but its filter semantics still need a look.

The toDelete list is shared, and the comment notes that a later loop meets rows already deleted. Separately, the enumeration over Table.Rows calls TypeCodeForRow and reads C_OID. On a row in Deleted state those field reads would throw, so that loop should skip rows whose RowState is Deleted. A test should delete a protocol with several steps, check that no "s" reference rows remain for that parent, and then check that enumeration still works without error.